The comments on the hover slide component describe its behaviour backwards. They say hovering slides the child out and that Alpha 1 means resting. The code does the opposite. Anyone tuning or extending the panel is misled, so the comments should match what it actually does.

The class summary says the first child slides by SlideOutPos while hovered and returns after StayTime. The Alpha comment says 1 means resting at StartPos and 0 means fully slid out. Reading the movement logic, I find the reverse. Alpha 0 leaves the child at StartPos and Alpha 1 puts it fully slid out. Since Alpha starts at 0, the child starts at rest. Hovering holds it there, and once the pointer has been away for StayTime it slides out. The sibling fade component's comments had the same inversion and now read the corrected way, so I correct these in the same way.

I could instead change the code to match the old comments, but the panels already work the way they do. The comments are the wrong part, so I only rewrite the summary and the Alpha doc. Nothing executable changes, so no new test is needed. Any existing slide test should still pass unchanged.